When the key behind a cached parent object changes (LanvatiaEmployeeID or LanvatiaCustomFieldID), the lazy getter builds a new parent. The old parent keeps this entity's load, save and delete handlers attached. Stale parents can then still fire into this object and stay reachable through those handlers. Swapping the parent should cut those links cleanly, the same way across all entity classes.

The LanvatiaEmployee and LanvatiaCustomField getters rebuild the cached object whenever it is null or its ID no longer matches this entity's key. A positive key builds a loaded instance and a key of 0 or less gives an unloaded default, so the getter never returns null. I expect the replacement to get m_objLanvatiaEmployee_DatabaseCommit wired to DatabaseLoaded and DatabaseSaved, and m_objLanvatiaEmployee_DatabaseDeleted wired to DatabaseDeleted, with the same pattern for the custom field. I should confirm that in the unseen part of the getter. Nothing ever detaches these handlers from the object being replaced. An abandoned parent that is still referenced elsewhere can therefore still call back into this entity when it is saved or deleted, and it keeps this entity alive.

The fix is to unsubscribe all three events from the old instance inside the rebuild branch, before it is overwritten. I guard the unsubscription with a null check because the first read has nothing to detach. Removing a handler that was never added is harmless in C#. I use plain method-group syntax, which matches the existing style here. The same change is needed in every sibling entity with this lazy-parent pattern, so those classes get it too. A test should change the key, read the parent twice, then raise Saved and Deleted on the first instance. It should assert that this entity's handlers no longer run, while events on the current parent still reach it.